The comment above the double-track roll in the AI director reads awkwardly: "comes from a seeded roll of" repeats itself and is hard to follow. It should say plainly what seeds the roll and its range, so readers understand the determinism guarantee.

The double-track decision computes a threshold from MaxRouteTargetCities plus eight times the profile's DifficultyValue. It then draws a roll through SeededRoll using state.AiDecisionSeed, the company id, the "double-track" tag and state.CurrentYear, with a bound of 100, and returns early when the roll reaches the threshold. The comment describing this says the roll "comes from a seeded roll of" those inputs. That phrasing is circular and a little misleading, because it suggests a roll nested inside another roll.

I am only rewording it to say the roll is seeded by the decision seed, company, year and a fixed tag. I am keeping the point that the same game replays the same decision and the stated range of 0..99, which matches the bound of 100 if SeededRoll's upper limit is exclusive. It probably is, but I should check. No code behaviour changes, so no test is needed. Nothing else depends on the comment.